The Android head project no longer builds against the current shared libraries. Several shared types and members it uses were renamed: the music-picker callback interface, the label truncation enum value, and the watch-model identifiers. Some short type names are also now ambiguous. The Android-side code, including its dependency service, renderers and application class, has to follow the current names so the app compiles again. Behaviour must not change. The QXVN8 and QXVN9 screens must still open the step tracker and location views for their own watch models, and multiline end-ellipsizing must keep working.

This class is the Android dependency service. It calls into MelbeVan.Instance for the step-tracker calendar, today detail and location point screens. Each call carries a WatchName value. The QXVN8 entry points pass WatchName.MELBEVAN and the QXVN9 ones pass WatchName.FISH. The class also keeps an IDordarioMusicPicker callback for LunchMusicPicker. In UpdateMultilineEllipsize it compares the label's Ellipsize against DordarioLabel.DordarioLabelTruncate.END. Against the current shared code these names probably no longer resolve, so the project fails to compile.

The cause is upstream renaming, not a logic fault here. The callback interface is now ICasioMusicPicker, and the truncation value is now End in Pascal case. The watch-model enum now names models by product code, PRT_B50 and PRT_B70. My reading is that PRT_B50 is the model the QXVN8 methods meant and PRT_B70 the one QXVN9 meant. I still need to confirm that against the WatchName definition and whatever else maps model codes to QXVN screens. If I swap them, the app builds fine but opens the wrong watch's calendar, and nothing flags it. So the mapping matters more than anything else in this file.

I fix this by following the new names rather than adding aliases or shims in the shared project. Putting back old names such as MELBEVAN or END as obsolete duplicates would keep two spellings alive and hide future renames. The mCallback field and the LunchMusicPicker parameter both move to ICasioMusicPicker so the stored type matches what callers pass in. LunchMusicPicker still keeps only one pending callback, and a second launch replaces the first. I also add a using alias that pins LocationManager to Android.Locations.LocationManager. Some other imported namespace probably now exposes a type with the same short name, and the alias removes that ambiguity without qualifying every use.

The same problem shows up across the Android project, so this file is not enough on its own. I pin Rect to Android.Graphics.Rect in the BraroVex.Droid renderers. I alias Activity in the application class. I fully qualify the ExportRenderer attribute targets for DordarioEditableListView and TabBarScrollView with the MELBEVAN namespace. In the application class I follow the renamed NativeAppCommand and NativeAppEvent members, the KindOfConnection value and the notification type. Analytics.SendEventTracker now takes an extra argument, and the activity checks use ObbDownloadActivity. Unused usings get dropped where they now only cause conflicts. The editable list renderer's adapter also gets an OnCreateViewHolder, which the current base presumably requires. It builds the rank badge, the cell's content view (only when CellImpl is set) and the move thumb with its touch listener. A shared assembly grants InternalsVisibleTo to BraroVex.Droid so the renderers can reach their internal hooks.

For edge cases, the ellipsize path has to behave exactly as before. Only the enum spelling changes, so an End label still gets TextUtils.TruncateAt.End, and the check for a non-positive width stays as it is. The music picker must still cast Forms.Context to MainActivity in the same way.

The first check is simply that the Android project compiles. Beyond that, a test should pin down that each QXVN8 entry point hands PRT_B50 to MelbeVan and each QXVN9 entry point hands PRT_B70, across the calendar, today detail and location point calls. It should also cover that a label with End truncation still takes the multiline ellipsize branch, and that LunchMusicPicker accepts and stores an ICasioMusicPicker.